When a row in the data grid is double-clicked, the attached command's CanExecute is asked with null, while Execute receives the bound command parameter. A command whose CanExecute depends on its parameter therefore decides on the wrong value. It may refuse to run, or run when it shouldn't. CanExecute should see the same parameter that Execute gets.

The double-click handler first checks that the clicked element is a real data row: it must be non-null, not UnsetValue, and map back to an item through the ItemContainerGenerator. It then reads the command from DoubleClickCommandProperty, calls CanExecute(null), and, if that passes, calls Execute with the value of DoubleClickCommandParameterProperty. A comment even admits the mismatch. Typical relay-style commands guard on their parameter, so CanExecute(null) probably returns false and nothing happens. A command that doesn't check for null might instead throw, or approve a call it would reject for the real argument.

I'll pass the parameter from DoubleClickCommandParameterProperty to CanExecute as well and replace the outdated comment with one saying both calls get the bound parameter. The parameter is read twice. That is harmless for a dependency property read on the UI thread within one handler, though it could be read once into a local. When no parameter is bound, both calls receive null, which matches what Execute already got. A test should bind a command whose CanExecute returns true only for a specific parameter. It should check that a double-click executes that command with the parameter, and that a parameter CanExecute rejects prevents execution.